The helper that turns a SecureString into a plain string never frees the unmanaged copy it creates, so that memory leaks and its contents stay in place. It also hides every failure by returning an empty string. The unmanaged buffer should be cleared and freed every time, and errors should reach the caller.

Right now the method passes the result of Marshal.SecureStringToGlobalAllocUnicode straight into Marshal.PtrToStringUni and never keeps the pointer. That means the global allocation is never released or zeroed. A bare catch also swallows any exception and returns "", so a caller cannot tell a failed conversion from an empty secret. I'll keep the pointer in a local that starts at IntPtr.Zero. In a finally block I call Marshal.ZeroFreeGlobalAllocUnicode, which clears and frees the buffer. Plain FreeHGlobal would free it but leave the characters in memory. The zero check covers the case where the allocation itself throws. Dropping the catch is deliberate, so failures now propagate. That needs `using System` for IntPtr.

The early return for the null/empty case is unchanged. Callers that relied on getting "" on failure probably need a look. A test should check that a round trip returns the original text and that an exception during conversion reaches the caller.